Reverse engineering from DB2 produces a wrong model in several places. Ordinary character parameters of procedures and functions come out as FOR BIT DATA, while real bit-data parameters do not. Long view definitions are put together in an unreliable order and lose spaces where the stored pieces join. A view's columns can be mixed with those of a same-named object in another schema. A table with no primary-key index can break the primary-key lookup, and indexes come back in no particular table order. The imported schema should match what the database actually holds.

In the parameter code for procedures and for functions, `cp` is read from the code-page field, and `IsForBitData` is set whenever `cp != 0`. That is backwards. In the DB2 catalog, code page 0 is what marks a character column or parameter as bit data. A normal VARCHAR parameter has a real code page, so it is flagged wrongly. A true bit-data CHAR has code page 0, so it is missed. Numeric and date types also carry code page 0. So flipping the test to `cp == 0` alone would mark every INTEGER parameter as bit data. The flag should be set only when the code page is zero and the type is a character type. I'll put the type check in one small private helper so both call sites share the same list: CHARACTER, CHAR, VARCHAR, LONGVAR, LONGVARG and GRAPHIC. I still need to confirm that `ptype` comes back from the catalog unpadded, because the comparison is exact.

The view text comes from syscat.views filtered by schema and name. A long definition can span several rows, and the loop joins them in whatever order the recordset returns. Nothing in the query fixes that order, so I'll add `order by SEQNO`. The loop also calls `Trim()` on each chunk before joining. Chunk boundaries fall at arbitrary points, so a space at the edge of a chunk is part of the SQL, and trimming can fuse two tokens into one. The pieces should be joined as stored, and the comment should say SEQNO order.

The view-column query filters syscat.columns only by `tabname`. If another schema has a table or view with the same name, its columns get mixed into this view, which at best gives duplicate column numbers. Both branches, the `dbType == 1` branch and the one that also selects SOURCE_TABNAME, need the same `tabschema` condition on the escaped `catalogName`. That matches how every other catalog query here is scoped.

The primary-key routine reads `COLCOUNT` from `rsPKey` straight after the query. When a table has no primary-key index, the recordset is empty, and touching its fields at EOF probably throws. Returning null when `rsPKey.EOF` is the simplest behaviour and fits a table with no key. The callers of this routine still need a look to make sure they treat null as "no primary key" and do not dereference it.

The index query in `populateSchema` comes back unordered. The code that walks the user-index recordset probably expects rows grouped by table, so I'll add `ORDER BY TABNAME` there. The comment about a failed optional query keeping the previous recordset stays as it is. The other reads of that recordset should be checked to make sure they don't depend on some other order.

Tests should pin down the following. A CHARACTER parameter with code page 0 is bit data. A VARCHAR parameter with a non-zero code page is not. An INTEGER parameter with code page 0 is not. All three should hold for both procedures and functions. A view whose text spans several rows should rebuild exactly, with spaces at the boundaries kept, even when rows arrive in a different order. Two same-named views in different schemas should each get only their own columns. A table with no primary-key index should give null from the primary-key lookup instead of an exception.